Response decoding in the telemetry code needs a conversion definition's scale, offset, range, bound, unit and label, but the definition keeps all of these private. It also cannot tell "no precalculated scale" apart from a real value. Decoders should be able to read these values, without changing them, and fall back to the secondary scale when no precalculated one exists.

Today the definition class holds factor, label, lowerBound, offset, precalculatedScale, rangeStart, rangeEnd, unit and secondaryScale as private fields with no accessors. precalculatedScale is a plain double, so an absent value can only look like some number such as 0. That is indistinguishable from a genuine scale of 0. The single-definition decoder wants to pick the precalculated scale when present and otherwise the secondary one. For that it needs a real "absent" state, so I make the field nullable rather than reserving a magic value. I expose the values through properties with private setters, so outside code reads them but nothing outside can change them. precision and upperBound stay unexposed because no decoder needs them yet.

Whatever currently assigns or does arithmetic on precalculatedScale probably still needs a look, now that it can be null. A test should check two cases. A definition without a precalculated scale should decode as raw times the secondary scale plus the offset. A definition whose precalculated scale is present, including zero, should use that scale instead.